When the departmental menu runs with a screen scale other than 1, the first-fiche tiles lose their proper layout. A tile resized to one of its known shapes, for example the 420×240 tile, keeps the default arrangement. Its icon sits where the default layout puts it and its text box has the default size, instead of the compact arrangement that shape is meant to have. The icon's default offset also ignores the scale. At any screen scale, each tile should show the same layout it shows at scale 1, with every size and offset scaled up or down to match.

In `DptFirstFicheItem`, the resize logic starts from default image and text sizes and positions. It then picks a layout by matching `targetSize` against literal dimensions: 410×350, 266×350 and 420×240. The sizes that come in are probably already multiplied by `DepartementalMenuManager.ScreenScale`, because every default but the image offset and every branch value here is multiplied by it. So at a scale of 2, a 420×240 tile arrives as 840×480. None of the literal comparisons match, and the tile falls through to the default layout. One default is also unscaled: `imgDefaultPosition` is a bare (0, 33), while its neighbours are multiplied by the scale.

The fix is to compare against the literal dimensions multiplied by `ScreenScale`, and to scale the default image offset like the others. I could divide `targetSize` by the scale before comparing. Scaling the constants instead keeps everything in one unit, since the whole method already works in scaled values. Exact float equality is fragile if `ScreenScale` is a fraction. It is no worse than today, though, and with integer-like scales such as 2 the products are exact. I leave that as a known limit. The earlier branch that sets image position (-70, 0) presumably has the same issue in its condition, and I should check it too.

`DptMenuListItem` has the same pattern with its own dimensions (420×530, 266×510, 420×240), and `DptFicheService` and `DptFicheRando` compare against 1000 for full size, so they need the same treatment. A test should set `ScreenScale` to 2 and open an office so a 420×240 tile appears. It should assert the tile rect is 840×480, the image anchored position is (0, 60) and the text rect is 800×170. The test must reset the scale afterwards so other tests are unaffected.